The XML report writer loses data. Corner borders are written in a mixed format: sometimes only a radius, sometimes a formatted pen plus radius. Column width is not written at all. Saving and reloading a document with bordered groups or sized columns should keep these properties intact.

Today the border writer emits a corner attribute when the corner has a pen or a non-zero radius. If there is no pen it writes only the radius number. Otherwise it writes Format(c.Pen) followed by the radius. So the attribute can take two different shapes. I want a single shape: the pen's color, width and style followed by the radius, built with Join like the other multi-part values probably are. That means a corner is written only when it has a pen. A corner with a radius but no pen is no longer written, and I still need to check that the reader handles that, and that Join formats color and style the way the reader parses them.

Column is the second gap. Process(Flow.Column) passes only Frame as the attribute list, so Width is never serialized. Prefixing "Width " to Frame adds it and keeps the frame attributes. This assumes Frame is a space-separated list of names, which I should confirm. For the test, I'll give a group overall borders with a radius, a different pen on Top, and spacings. Then I'll check that the written XML and the reloaded document agree.